When a user adds a new row to the Personalaufwand table, the Personalaufwand total and the Pbbsa total stay at their old values. They only catch up after a later cell edit or a row deletion. The totals should update as soon as a row is added, so the displayed sums are never stale.

The model hooks ColumnChanged, RowDeleted and TableNewRow on PersonalaufwandDataTable. Edits and deletions end up calling SetSummePersonalaufwand and SetSummePbbsa. The deletion handler also calls AcceptChanges first. TableNewRow fires when the row is created, which is before it belongs to the table. So it is no place to compute totals over the table's rows, and adding a row never triggers a recalculation. The row only becomes part of the table when it is added, and RowChanged with DataRowAction.Add is the event raised at that moment.

I'll subscribe to RowChanged next to the other handlers and recompute both sums only when the action is Add. I filter on Add because RowChanged also fires for changes, commits and other actions, and ColumnChanged probably already covers edits, so an unfiltered handler would mostly duplicate work. The Investitionen model has the same gap and gets the same treatment with SetSummen. A test should add a row with values to the table and check that both totals include it straight away.